Each request from PosProxy to the POS service leaves its service client open after the call. Over time these unclosed connections can pile up and exhaust the service's connection or session limits, making later requests fail. Every request should release its client when it finishes, whether it succeeds or fails.

Right now the request method calls InstanceSvr.Request(action, jsonParam) inline and never keeps a reference to the client. It parses the JSON into a BizResult, and on an exception it sets bResult to false and logs through Log.WriteLog. Nothing ever closes the PosSrvClient. If InstanceSvr hands out a new client on each access, which I still need to check, every call leaks a channel. Under steady POS traffic that probably uses up the service's concurrent session quota.

My plan is to capture InstanceSvr in a local declared before the try and close it in a finally block, so both the success path and the catch path release it. For WCF-style clients, Close() throws when the channel is faulted, so I wrap it and call Abort() in the catch. I also skip cleanup when svr is null, which covers a failure inside JsonHelp.ToString before the client is obtained. I'm not using a using block because Dispose on such clients calls Close and can throw from a faulted state, which would hide the real error. A test should check that the client is closed after a successful call, aborted after a faulted one, and that the returned BizResult is the same as before.